On Mono, finding the Excel application type fails outright. Type.GetTypeFromProgID throws NotImplementedException because there is no COM, so the report component never gets an Excel type. It should behave as Visual Basic's CreateObject does there: find a class in an assembly in the program's folder whose ProgId matches. If none matches, it should yield nothing, as an unregistered ProgID does.

Today the ExcelApplication class calls Type.GetTypeFromProgID directly. It tries "Excel.Application" first, then the versioned "Excel.Application.N" names, each inside a try/catch that swallows failures. Another class in the namespace repeats the same probing. On Mono every one of those calls throws NotImplementedException, and the catch blocks swallow it, so the search silently finds nothing. I want one internal static helper on ExcelApplication that wraps the call. It returns the normal result when COM is there. It catches only NotImplementedException, not every exception, so on Windows a genuine failure still reaches the callers' own handling as before. On that exception it scans the *.dll files in AppDomain.CurrentDomain.BaseDirectory, loads each with Assembly.LoadFrom, and returns the first exported type whose ProgIdAttribute value equals the requested ProgID exactly.

Any assembly that fails to load or to list its types is skipped with an empty catch, because native DLLs and unrelated libraries may sit in that folder. If nothing matches, the helper returns null, matching what GetTypeFromProgID gives for an unregistered ProgID, so the existing null checks and versioned fallbacks keep working. The other class must call ExcelApplication.GetTypeFromProgID for both its unversioned and versioned lookups. Any further direct callers probably need the same switch and still need a look. A test should pin down three things: a type carrying a matching ProgId in a DLL beside the program is returned, a ProgID with no match gives null, and an unloadable DLL in the folder does not break the scan.